The optimization set helper's RunOptimizerAPI wrapper behaves inconsistently: it reads its options from the whole input rather than from apiOptions, and on one path it waits with no time limit. This entry point should be retired, so the helper no longer offers a confusing, partly unbounded way to run the optimizer.

Today RunOptimizerAPI pulls simulationName and optimizationSetName from the input. It builds ApiOptions by filtering the entire input, while GetOptimizerVariablesWithReferenceObjectData filters input.apiOptions. Both branches then call RunOptimizerAPI_DirectAccess. When shouldDirectAccess(apiOptions.UseClientAccess, false) is true, the call is wrapped in Waiter.ExecuteTask with apiOptions.Timeout. Otherwise it is awaited with no limit. So the method adds nothing except a timeout that may be read from the wrong level of the input, plus a fallback that can hang forever. I would rather drop the wrapper than patch the filter and the unbounded branch, since patching would still leave a second way to do what RunOptimizerAPI_DirectAccess already does.

I remove only this method from the partial class and leave GetOptimizerVariablesWithReferenceObjectData as it is. I still need to search for callers of RunOptimizerAPI, such as scripts, export tables or tests invoking it by name, and point them elsewhere or remove them. I also need to check whether RunOptimizerAPI_DirectAccess still has another user, or whether it now becomes dead code. A test should confirm that the project builds without RunOptimizerAPI and that GetOptimizerVariablesWithReferenceObjectData still behaves the same.